Debug jumps to worlds 4, 5, 6, 10 and 11 land in no level at all. The game's per-world tables give a first and last level name only for worlds 0 through 3, and leave the others blank. Those worlds do start at their own arrival levels, so each one that has content should report its real starting level and its real end level. Jumping there should then put the player in that starting level. The star-count comment should describe the worlds correctly.

Right now FIRST_LEVEL_NAMES and LAST_LEVEL_NAMES in GameProperties are indexed by world. They hold real names only for indices 0–3: creditsLevel, introGame/firstWarp, secondArrival/secondWarp, and thirdArrival for both ends. Every other slot is an empty string. So anything that asks for the first level of worlds 4, 5, 6, 10 or 11, like the debug world jumps or the DebugHUD's next-world button, gets "" and has no level to load. I'm filling in fourthArrival, fifthArrival, sixthArrival, tenthArrival and eleventhArrival. For each of these worlds the arrival level is both first and last, the same pattern world 3 already uses with thirdArrival. Indices 7–9 stay empty. I'm not touching NUM_TOTAL_STARS_REGULAR. These arrival levels probably carry no stars, so the total stays 9, and I only reword the comment to say "the other worlds have none" rather than just world 3. I should still recount with Developer_CountTotalStarsToManuallyUpdateGamePropertiesValue to make sure.

The test has to cover every reachable world: 0–6 and 10 through Alt plus a number or Minus key, and 11 through the HUD's next-world button. For each one, no "Exception" should appear in the output, CurrentWorldIndex should match, and CurrentLevel.LevelKey should equal GetFirstLevelName(world). Moving the eight corner taps into a shared OpenDebugHud array lets the existing HUD test reuse it.